The code that packs offset, start and size values into a variable-length byte form and reads them back is cluttered with noise. There are casts on integer literals, a cast on a value that is already a byte, and a braced block with a temporary variable in one branch of the reader. This makes the encoding rules harder to check by eye. I want the packing and reading code tidied so that its arithmetic reads plainly. Every value must encode to the same bytes and decode to the same numbers as it does now.

At present, SplitValue takes a ulong, divides it by 4095 to get a quotient, and chooses a length from 1 to 5 by how many bytes the quotient needs. It returns the high part of the remainder, the length, and an array that starts with the low remainder byte, followed by the quotient bytes least significant first. Every divisor is written with an explicit cast: (ulong)4095, (ushort)256, (uint)65536, (ulong)16777216 and so on. The reader, ReadValue, switches on a width index and ORs shifted bytes together. Most cases do this in one return expression. Case 3 alone opens a block, stores the result in a local ulong named value and then returns it. In the parsing loop, marker is assigned from data.Skip(...).Take(1).First() through a (byte) cast.

None of these casts changes behaviour. quotient and value are ulong, so an integer literal on the other side of / or % is converted to ulong anyway. A (ushort) or (uint) cast on 256 or 65536 is widened straight back to ulong before the division. The mixed cast widths are worse than useless, because they suggest the comparisons run at different precisions when they do not. On marker, the element type of data is probably already byte, which would make the cast a no-op. I'll confirm the declarations of data and marker before dropping it. In ReadValue, the other cases already return a uint expression directly, and the method's return type is probably ulong, given how its result is multiplied by 4095 and added to ulong values. Case 3 can do the same without a temporary.

I choose to remove the casts and not make them consistent, for example by casting everything to ulong. Uniform casts would still hide the arithmetic behind syntax that adds nothing. Plain literals make the boundaries 4095, 256, 65536 and 16777216 stand out, and those boundaries are what a reader needs to check against the length rules. I'm also keeping the existing structure of if/else branches and switch cases. Collapsing them into a loop would be a bigger rewrite and would risk changing byte order, which is exactly what must not move.

There are edge cases to think through. In case 3, the byte shifted left by 24 is a uint, so a top byte of 0xFF stays a large unsigned value rather than going negative. Returning that uint through an implicit widening gives the same ulong as assigning it to a local first. For the literal divisions, 4095 and the powers of two are all positive constants that fit a ulong, so no sign or overflow concerns arise. Convert.ToByte still receives a ulong in each branch from length 2 up. Its range checks behave as before, because the operands to % and / produce identical values.

No callers need to change, since signatures and return values stay the same. I only need to check that marker's declared type is byte so that the assignment compiles without the cast.

A test should pin down a round trip through SplitValue and the reader at each length boundary. The values to cover are a quotient of 0, 255 and 256, 65535 and 65536, and 16777215 and 16777216, plus a large value that forces length 5. For each one, the test should assert the exact byte arrays so that the encoding stays byte-identical. A separate case should call ReadValue with width index 3 and a top byte of 0xFF, to confirm the full unsigned 32-bit value comes back.